Every typed DataTable in the report, IOTable and code-master code repeats the same GetRowType override, each returning its own row class. This boilerplate is easy to forget or get wrong when a table is added or copied. The row type should be reported in one place instead.

Right now each nested table class in this file overrides NewRowFromBuilder to build its row. FieldsDataRow, ReportDataRow and SumDataRow each also override GetRowType to return typeof of that same row class. The same pair appears across the other report tables, the IOTable masters and ComboList. Each GetRowType just repeats the row class that the table is already written around. If someone copies a table and forgets to update it, the wrong type is reported. The shared generic base in DFCtrl already knows the row type as TRow. So I'm putting one GetRowType override there that returns typeof(TRow), and deleting the per-class copies.

NewRowFromBuilder has to stay in each table, because a generic base can't call the DataRowBuilder constructor on TRow. I still need to check that every table I strip actually derives from that generic base with the matching TRow. If one doesn't, it would fall back to the DataTable default and report DataRow. A test should create each table and confirm that NewRow returns an instance of the expected row class. It should also confirm that adding and importing rows still works.